Every lookup in PQConversion has to be called as a static helper with the quantity passed in, for example PQConversion.GetDefaultUnit(type). Code that chains these lookups becomes nested and hard to read. Callers should instead be able to ask a QuantityType value directly for its category, sign, qualifier, energy direction, default unit, base type, harmonic and inter-harmonic counterparts, and its harmonic and cumulative-peak predicates, as if these were members of the enum. Existing static calls must keep compiling and return exactly what they return today.

PQConversion is a plain, non-static class that holds only static methods, each taking a QuantityType and most switching on it. It has GetQuantityCategory, GetQuantitySign, GetQualifier, GetEnergyDirection, GetDefaultUnit, GetQuantityTypeWithoutQualifierAndSign, IsCumulativePeakQuantity, GetHarmonicType and GetInterHarmonicType, plus the small IsSingleHarmonic and IsSingleInterHarmonic checks. They work, but because they are ordinary statics, the call site always repeats the class name and wraps the value. A composition such as the base type's unit reads inside out.

C# already offers a way to make a static lookup read like a member call: extension methods. That needs the containing class to be static and the first parameter to carry the this modifier. PQConversion qualifies. As far as these hunks go it holds nothing but static methods, and its summary describes it as a set of lookup tables that must agree with each other. Making the class static is therefore mostly a formality. I only need to check the rest of the file for any instance member or constructor that would stop it compiling. Anything that does `new PQConversion()` or derives from it elsewhere would also break, so I should search for that too.

I could add a separate extension class that forwards to PQConversion, but that would double the surface and split documentation from logic. I could also turn QuantityType into a class, which is far too invasive. Putting this on the existing parameters keeps one implementation. Old calls like PQConversion.GetQualifier(t) still bind exactly as before, so nothing changes in behaviour. The switch bodies stay untouched, including GetEnergyDirection's check on the base type that runs before the sign switch, and the Unknown-versus-None conventions described in the comments.

I will convert only the methods whose first parameter is a QuantityType and whose meaning reads naturally on the value. Other methods in the class that take different first parameters, for example anything that takes a harmonic order or unit, stay plain statics unless they clearly belong on a receiver. I will not extend every overload blindly.

Extension methods only show up where their namespace is imported. Callers outside Elsalix.PowerView.PQ that want the member-call form need a using directive for it. Name clashes deserve a look as well. If some other static class in scope already defines a method with the same name on QuantityType, such as GetDefaultUnit, member-style calls become ambiguous. I should search the solution for this. Where it helps readability, I can move call sites in the other changed files to the new form, but it is optional.

Tests should pin down that both call forms agree. For a representative spread of members, including a symmetry zero-sequence type, a signed power type, an inductive or capacitive one, a harmonic and a cumulative peak, the value.Method() result should equal PQConversion.Method(value). A check through reflection that PQConversion is abstract and sealed, which is how C# emits a static class, would guard against someone quietly reverting it. The existing tests for these lookups should pass unchanged, since the logic itself is untouched.